The product search page is hard to follow because several of its names say nothing about their purpose. There is a bool called flag that makes the search handler skip one text change. A local called picker holds the selected category, and the search helper's parameter is called Product even though it receives search text. A list called temp holds the matching categories. Please give these clear names so the next person can see the intent without tracing the code. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the page classes.

The page keeps a field named flag. The handler that clears entrySearchBar sets it, and so does the handler that copies the chosen product from pickerProCat into the search bar. OnSearchChanged checks it, clears it and returns early. The doc comment already explains this: the next TextChanged is ignored once after a programmatic change. The name is what is missing, so I am renaming it ignoreNextSearchChange. That reads naturally both where it is set and where it is consumed. I am keeping the field and its set-before-change ordering as they are. Any redesign, such as unhooking the event, is not part of this work.

In the category handler, the local picker holds the selected category string, so I am calling it category. In FindRelevantProducts, the parameter Product shares its name with the Product type and is really the search prefix, so it becomes searchText. The list temp holds the categories whose Description equals the selected picker item, so it becomes categories. The parameter's new name also fits the doc comment about case-insensitive prefix matching.

Edge cases to keep intact: when the text is already empty, the flag stays false, because clearing it raises no event. The empty catch around FindAll stays. The ToUpper and StartsWith comparison stays. I am only renaming, not touching the logic. Other page classes are getting matching renames, such as merchantsJson, productsJson, categories and stock, so this file fits the same pass. The renamed field is private, but I still need to check that nothing else, for example a XAML binding or a partial class, refers to flag or picker by name.

A test should show that after a category change the search text is cleared without triggering a search. It should also show that selecting a product fills the search bar without running a search, and that a following user edit does run a search. It should also show that FindRelevantProducts("ab") still matches "ABC" within the selected category.